The Texecom connection manager misbehaves once a connection has been dropped or re-made. After a reconnect, leftover commands can go out before the logon, and two queue workers can end up sending at once. A command pushed while connecting can throw the logon off. A command that never gets an answer stops the heartbeats for good. Disposing the manager leaves the panel connection open. I want each connection to start cleanly with its logon, with one command in flight at a time, heartbeats that resume after a command is given up, and Dispose that actually drops the connection.

Today Connect creates the socket, starts a 3 s heartbeat timer and starts URouterWillFaddleStuff on a pool thread. That loop runs until serverConnectionState becomes Disconnected. It enters queueCriticalSection and leaves again straight away, then calls msgToSend.Dequeue() outside the lock. Judging by how the loop is meant to react to Disconnect, that call probably blocks on an empty queue. It sends the command and only then stores it in currentMessage. Disconnect tears down the socket but leaves the queue and the in-flight command alone. Dispose releases only the licence monitor.

Several failures follow from this. A second Connect starts a second loop, and the first one may never see Disconnected if the state moves straight through to a new connection. Two loops then drain one queue, so more than one command is in flight. A loop stuck in a blocking Dequeue cannot notice a disconnect at all. Storing currentMessage after sendMessage leaves a window where a fast reply is matched against the previous command. When retries run out, the command is marked IsRetained but the state stays WaitingOnResponse, so heartbeats keep being ignored indefinitely. sendMessage sets WaitingOnResponse whenever waitForResponse is true, even while connecting or logging on, which overwrites the logon progression. Finally, commands queued for an old connection survive Disconnect and go out first on the next one, ahead of its logon.

To tie a worker to its connection, I pass the socket as the BeginInvoke state and have the loop run only while `state == this.socket`. That is simpler than adding a generation counter or a stop flag, because Connect already replaces the socket and Disconnect nulls it. The same check covers a reconnect and a plain disconnect. For the dequeue I switch to TryToDequeue inside the critical section, guarded by the same "current is null or retained" test. I prefer this to keeping the blocking call and waking it with a sentinel on disconnect. The loop still sleeps its interval on each pass, so polling costs little. I also assign currentMessage before sending.

The remaining changes are each small. The WaitingOnResponse transition in sendMessage happens only when TexecomConnectedToTCPAndReadyForActions() holds, so a command sent mid-logon leaves the logon state alone. When retries are exceeded, I put the state back to Idle, but only if it is still WaitingOnResponse, so I don't clobber a state that has moved on. Disconnect clears msgToSend and marks any currentMessage retained, so the next connection starts with its logon. Dispose calls Disconnect first. I still need to check that Disconnect copes when there is no socket, so that disposing an already-disconnected manager is harmless.

Edge cases remain. currentMessage can be null at disconnect, which the null check handles. A worker can be partway through a pass when the socket is swapped, and it exits on its next check. A fresh loop after reconnect sees currentMessage retained and picks up the first new command. The doc comments on Connect, the worker loop and Dispose need updating to match.

Tests should pin down four behaviours. First, an unanswered command is sent three times, then dropped, and a heartbeat frame follows afterwards. Second, after a reconnect the logon comes first, and with two commands pushed only the first goes out until it is answered. Third, Dispose drives the client status to disconnected. Fourth, a command pushed right after the socket is accepted does not make the panel skip the logon exchange.